The GPS report for a store is still missing its setup steps. Nothing works out which season the report covers: February to August, August to February, or the whole year. Nothing asks the user for the store's monthly objectives, per category and then per supplier. Nothing prepares the store's workbook from the GPS.xls template with its headers, category names and main suppliers. Without these, the table-filling steps have no period, no sheets and no supplier rows to write into. I want each store's report built from a fresh copy of the template, laid out for the configured season.

The GPS module already has routines that fill the tables. The monthly loop walks `numberOfMonth` months from `startDate`. The stock routines write into `sheetCateg` and `sheetFourn`, and they place supplier rows through `FournLines`. The supplier stock table is positioned from `FournLines.Count`. Nothing yet sets the period, loads the workbook, assigns those two sheets or fills `FournLines`, so I need those pieces before the tables can be built.

For the period I switch on `cfg.periodNumber`. Period 1 starts on 1 February and runs 7 months. Period 2 starts on 1 August and also runs 7 months. Any other value covers the calendar year from 1 January, 12 months. For periods 1 and 2 the start year depends on today's month. Before February, period 1 falls back to the previous year, and before August, period 2 does the same. Period 2 crosses into the next year. That is why the monthly loop elsewhere now takes the month from `startDate.AddMonths(Month).Month` instead of adding an offset to `startDate.Month`, which would give month 13 and beyond. The headers I write also use `AddMonths`, so they roll over correctly.

The objectives dialog, `frmGPSObj`, needs the store, the first month, the month count, the type, the category lines and the main suppliers. I show it twice in a row, first for categories and then for suppliers. I take the supplier list from the same query the workbook uses, so the objectives grid and the sheet list the same suppliers.

The main suppliers come from sales joined to models carrying criterion `cfg.critN`. I group them by supplier and name, sum quantity times selling price, sort descending and keep `cfg.maxFourn`. I return id-to-name pairs, because the form needs names and the sheet needs ids for row lookups. Row numbers follow the order of iteration: each supplier goes on `cst_RowT1_FirstFournRow` plus the current count. That relies on the dictionary enumerating in insertion order, which it does in practice for a freshly built dictionary.

For the workbook I copy GPS.xls into the startup folder under a name that includes the store and a timestamp down to the second. This leaves the template untouched and keeps reruns from clashing. A store name containing characters that are not allowed in file names would make the copy fail, and that still needs a look. Both sheets get the same title row: store, period text and today's date, plus month headers spaced `cst_ColT1MonthWidth` apart. Category labels come from `db.Categories`, keyed through `CategLines`. Each label is written on the table 1 row and again `cst_RowT2_CatFirstRowDiff` rows lower for the stock table. Any category without a name is skipped. I clear `FournLines` first so a previous store's rows do not leak into the next report. The callers still need to call these steps in order: period, objectives, workbook, then the tables.

A test should pin down a few things. For period 2 run in January, the start is August of the previous year and the headers run to February. In the calendar-year case there are exactly 12 headers. Supplier rows are consecutive, ordered by sales value and capped at `cfg.maxFourn`. Every category with a name appears in both tables. Building a second store starts with an empty supplier list, and the template file is unchanged afterwards.